The collections-entry form `cxc_trans_cobros_data` no longer builds. One file declares it as a plain class while its other files declare it `partial`. Several of its fields and controls, such as `clscom`, `grid_pagos` and the bank and card tables, are declared more than once. The form should compile as one class with each member declared exactly once, so the project builds again and the form keeps working.

This file declares `cxc_trans_cobros_data` as `public class ... : Form` without `partial`, but another file declares the same class as `public partial class cxc_trans_cobros_data : System.Windows.Forms.Form`. C# will not merge those declarations, so the build fails. This file also declares the lookup tables (`dt_tippagos`, `dt_tippagsub`, `dt_bancos`, `dt_tarjetas`), many C1 input controls, `label_saldo`, `grid_pagos` and a `clscom` field of type `sam3_apiclass`. The other partial also declares `clscom` along with `m_estado`, `last_abono`, `m_mustclose` and `m_clienteid`, so even with `partial` added there would be duplicate-member errors.

I'll add `partial` here and drop these field declarations, and I'm also removing the stray fields from the other partial. Each member has to survive exactly once, probably in the designer file or another partial of this form. I still need to check that every removed name, including `clscom`, the data tables and the state fields, is still declared somewhere, or the build will fail on missing members instead. I'm not touching the cursor-navigation logic below. A test should pin down that the project compiles, that the form opens, and that the payment grid still moves the cursor by payment type.